In the level-record merge inside SaveDataManager, the loop variable called newStars holds every merged field, not only the star count. The name misleads anyone reading or changing the merge logic. It should have an accurate name, and behaviour must stay exactly the same.

The merge loop walks the slash-separated fields of a stored level record, starting at index 1. For each field it picks a value and appends it to newLevelValue after a "/". Only when j is 4 does that value come from the star comparison. There the loop keeps starCount unless data.data[3] is larger. For every other index it keeps the larger of int.Parse(level[j]) and data.data[j - 1]. The variable still carries the name newStars for all of these fields. A reader could easily think non-star fields are being treated as stars, or feel pulled to "fix" that comparison.

I am renaming the variable to fieldValue, a neutral name that fits every index. I am not splitting it into separate variables per branch, because one accumulator appended once at the end is simpler. The variable is local to the loop body, so nothing else needs to change. No behaviour changes, so existing merge tests should pass unchanged. If the project has any, a test should still check that both star and non-star fields only ever go up.